The mapper classes in the quaridex.DAL.dtos.impl namespace refer to entity types by the partial path quaridex.SyrotecModels.Models.…, and that path is resolved relative to the enclosing namespace rather than from the root. When anything nearer in scope is also called quaridex, these references stop resolving to the entity models and the data access layer fails to build. I want every mapper, starting with the detail category, debitor, virtual document and menu card mappers, to reach its entity type unambiguously, however other namespaces are named. Mapping behaviour must stay exactly as it is.

DetailCategoryMapper implements IMap<DetailCategoryDTO, quaridex.SyrotecModels.Models.Detailcategory>. It copies scalar columns and foreign keys into a new Detailcategory in StatMapToEntity. It builds a DTO, with includes, in StatMapToDTO. Its constructor builds an expression tree once, using Expression.Parameter, Expression.Bind and reflection lookups of get_ and set_ methods, and SelectorDTO returns that tree. Every place that names the entity type uses the written-out path quaridex.SyrotecModels.Models.Detailcategory. That covers the interface argument, the expression field, the return types, the object creation, the parameters and every typeof.

The cause lies in how C# looks up a qualified name. The first part, quaridex, is searched from the innermost enclosing namespace outward: quaridex.DAL.dtos.impl, then quaridex.DAL.dtos, and so on, before the global namespace. If any of those levels contains a namespace or type called quaridex, the compiler takes it, fails to find SyrotecModels.Models beneath it, and the build breaks. The same happens if the name becomes ambiguous. The same weak point is in every mapper that uses this form. I can see the same pattern in DebitorMapper, VirtualDocumentMapper and MenuCardMapper, and there are probably more mappers like them.

I prefix each reference with global::, which anchors the lookup at the root namespace so it cannot be taken over by anything nearer. The code suggests other ways. One is a using directive with a short name such as Detailcategory. That would bring in every model name and could clash with the DTO names or with other types in these namespaces. Another is a using alias for the Models namespace. That works, but it adds a new name to each file and still depends on how the alias itself resolves. A third is to rename whatever causes the shadowing, which treats the trigger rather than the fragility. The global:: qualifier is mechanical, keeps each reference fully explicit as it is now, and can be applied the same way across all the mapper files.

This does not change behaviour. global::quaridex.SyrotecModels.Models.Detailcategory names the very same type the current code means whenever it compiles. So the typeof calls give the same Type, and the reflective GetMethod lookups for get_Id, get_Version, get_OrganizationId, get_IsActive, get_Number, get_Name, get_Description, get_Image and get_CategoryId find the same getters. The member bindings and the projection stay unchanged. The constructor comment about GetMethod returning null stays true in the same cases. I leave the DTO types, Expression, Func and Type unqualified, since nothing suggests they are shadowed. If the build shows otherwise, they would need the same treatment.

Besides this file, the debitor, virtual document and menu card mappers need the same edit across all their signatures and constructors. Every other mapper should be checked for any remaining quaridex.SyrotecModels reference written without global::. One missed occurrence is enough to keep the failure alive. A search over the project for the unprefixed form is the easiest way to be thorough.

For tests, the main check is that the data access layer compiles when a conflicting quaridex name sits in an enclosing namespace. Beyond that, each mapper's constructor should run without throwing, which shows that the reflective getter and setter lookups still resolve. A round trip through StatMapToEntity and StatMapToDTO should keep Id, Version, OrganizationId and the other scalar fields. SelectorDTO should still project the same columns when used in a query.